The weekly special offer shows on the wrong days. Once today is past an offer's start day, that offer is picked no matter whether its end day has already gone by. So offer 1 can keep winning into the part of the week that belongs to offer 2, and offer 2 is over-extended the same way. The end day should bound each offer on every day, not only on the start day.

Separately, the attribution gift is requested from the server every time, even after the player has claimed it. A claimed gift should not be fetched again.

In DownloadAtributionGift the method sets GameFSM.gameData.isClaimedAttributionGift to false and then, on the next line, checks whether it is false. The check therefore always passes. GetGameOfferPropertiesFromDeltaDna is called with ATRIBUTION_GIFT_DECISION_POINT every time, and the else branch can never run. The reset looks like a debugging leftover, so I'm deleting that one line and letting the saved flag decide. The flag is probably set somewhere when the gift is claimed, so nothing else in this method needs to change. I should still confirm that the flag really is set and saved on claim.

The weekly offer choice has an operator grouping bug. The condition reads "today after start" OR "today is the start day AND the hour is past the start hour AND today is not after the end day". The end-day bound sits only inside the start-day branch, so on any later day the first operand alone is true. I'll regroup it so the end-day test applies to both ways of being started: (after the start day, or on the start day past Offer1StartHour) and todayIndex <= offer1EndDayIndex. The offer 2 condition is written the same way, so it gets the same regrouping. Both stay strict on the start hour and inclusive on the end day. The finish hour still only goes into GetOfferFromData, so I'm not adding an hour check on the end day here. When the end day comes before the start day, the end index is already pushed forward by the week length before the comparison, so the wrapped case still reads as a range.

Tests should fix the server clock on chosen weekdays and hours with SetServerTime and check the offer that comes back. Cases to cover: the start day just before and just after the start hour; a day inside the range; the end day itself; and a day after offer 1's end, where offer 1 must not be chosen. For the gift, a test should show that with the claimed flag set, no gift request goes out.